Loading a scene file whose mesh ids leave a slot empty currently goes through. Two meshes share an id, or an id is missing or out of range, and the partial model replaces the scene that was working. Such a file should be refused with the usual "Error reading ase file" message, and the previously loaded scene should stay in place and stay usable.

Right now loadScene clears IsLoaded before it reads the materials. It then assigns a fresh PtRtModel_LWL straight into model and calls assignDataFromASE on it, and that call returns nothing. A slot in meshs can end up null because a loader mesh's id is missing or out of range, or because a duplicate id hits the break so the first mesh wins. That half-filled model becomes the scene anyway. assignDataFromASE needs to return false when Array.IndexOf(meshs, null) finds a null.

In the scene loader I build the new model in a local first. If assignDataFromASE fails, I show the error box, call clear() and return false, as the earlier loader failure does. Only after it succeeds do I set IsLoaded to false and swap the local into model. The old model and IsLoaded then stay untouched on the failure path, provided clear() does not reset them; I still need to check that. MatList is still replaced before the check, so I want to confirm a failed load doesn't leave mismatched materials. A test should rename cladding_1_ to cladding_0_ and assert that loadScene returns false, that Scene.model is the same object as before, and that IsLoaded stays true.